When an admin restores a PST backup into another user's mailbox, mail lands in the right place, but calendar items, contacts and tasks do not. They are created in the signed-in admin's own mailbox, not the chosen target. A restore for another user therefore looks incomplete to that user, and the admin's own mailbox fills with someone else's appointments and contacts. Every restored item type should go to the mailbox the restore is aimed at, whether it sits in a top-level folder or a subfolder. Nothing should be written to the admin's mailbox.

The restore loop walks the PST folders and picks a branch by folder display name. For calendar folders, names containing "Contact", and the "Tasks" folder, it extracts the message and turns it into a MapiCalendar, MapiContact or MapiTask. It then calls CreateAppointment, CreateContact or CreateTask on global_var.client with only the item. With no mailbox given, the client probably falls back to the authenticated user's default folders, which is the admin. The mail path already honours the target, so only these three calls go to the wrong place. The same logic appears twice, once for top-level folders and once for subfolders, and both copies have the fault.

The fix is to pass the `str` value, which the loop already holds as the restore target, as the first argument of all three create calls in both places. I prefer this to re-signing the client as the target user or switching some default mailbox on global_var.client. The destination stays explicit at the call site and no hidden state changes mid-restore. I still need to confirm that the client's create overloads take a mailbox argument in that position and treat `str` as the destination. The Journal branch and the other branches need a look for the same kind of call.

The test should sign in as admin against a separate target mailbox, dave, that has only an Inbox. It should back up bob's Inbox, Calendar, Contacts and Tasks, then restore with mail, contacts and calendar turned on. It should check that "Mail", "Carol" and "Meeting" land in dave's Inbox, Contacts and Calendar. Since task restore stays off, dave's Tasks must stay empty, which shows the flags are still respected. Alice's Contacts and Calendar must also stay empty, which proves nothing leaks into the admin's mailbox.